The examination form doesn't build because it refers to the record-picker dialog as CardioData.WinForms.Examinations.SelectRecord. That dialog is reachable elsewhere. The form needs to compile again and open the picker as before, so that users can still insert stored phrases into the blood-pressure remarks and skin/extremity oedema remarks.

In two handlers, for uteArtiriakiPiesi_Remarks and uteDermaAkraOidimaRemarks, the code does the same things. It reads the caret's SelectionStart, creates the phrase picker, sets RECORD_TYPE to ARTHRIAKI_PIESH_REMARKS or DERMA_AKRA_OIDHMA_REMARKS, calls ShowDialog, and inserts the phrase only if sr.selected is true. The declared type CardioData.WinForms.Examinations.SelectRecord is the part that breaks. The dialog probably lives in CardioData.WinForms instead. Related files are also being moved onto working references: Functions.ShowCustomMessageBox, the fully qualified Infragistics SelectType, and Program.HXOKARDIOGRAFIKH_CATEGORIES.

I'll change only the declared type to CardioData.WinForms.SelectRecord. The unqualified "new SelectRecord()" should then resolve through the enclosing namespace CardioData.WinForms to that same class. I'll still check that no other SelectRecord exists that could take precedence. Moving the dialog class isn't an option, because other callers probably rely on where it is now. A manual check should confirm that the picker opens and that a chosen phrase lands at the saved caret position, and that cancelling leaves the text unchanged.